Saving an exercise drops every route's nodes. Whatever nodes a route has in the editor, and whatever speeds were typed for them, the saved setup stores an empty list of secondary properties for every element. After a save and reload the route has no path. The save should keep each route's nodes in route order: each node's position on the map and, where one was typed, its speed. Elements that are not routes should still save with no nodes.

ElementsToExerciseSetup builds one setup entry per configured element. It takes the transform from the map widget with the same id, and the name and visibility from MainProperties. secondaryProperties, though, is always a fresh empty list, so routes lose their nodes on save. The editor now keeps nodes in the configuration model as a RouteProperty whose Nodes list is in route order and whose entries carry a nullable Speed string. The node positions stay with the map widgets, so neither source is enough alone.

I want a small helper that returns an empty list unless the property is a RouteProperty. For a route it walks the nodes by index and pairs each with the widget's position for that index, using GetNodePosition on the WidgetInfo. That pairing is correct only if node index and widget node id stay in step. RouteWidgetView's comment says it keeps each node's id equal to its place across inserts and deletes, and the model inserts and removes by index too. The index is a short to match the node ids. GetNodePosition on WidgetInfo still needs a look to confirm it exists and takes that index. A node with no speed typed gets an empty property list rather than a Speed entry with a null value, so loading never has to parse null. The doc comment on ElementsToExerciseSetup should mention route nodes.

A test should save a route with several nodes, only some with speeds. It should check the count, the order, that each position matches its widget node, and that only the typed speeds appear. It should also save a non-route element and check its list is empty.